The update check in AppUpdateService runs both versions through a private helper before comparing them. We want it to compare the latest version from the manifest with the current version using System.Version's own ordering, so the service is simpler and has one less helper to maintain.

Right now the check builds `latest` from the manifest and sets IsUpdateAvailable by passing both `latest` and `currentVersion` through Normalize. Normalize rebuilds each Version with Build and Revision clamped to at least 0, so missing parts count as zero. I want to compare the two Version values directly with the `>` operator and delete Normalize completely, since nothing else should use it. The exception filter and the rest of the manifest handling stay as they are.

One behaviour differs and I need to keep it in mind. Version treats an undefined Build or Revision as -1, so a manifest value such as "1.2.0" now counts as newer than a current "1.2", which Normalize used to treat as equal. I should look at how the manifest and the assembly versions are formatted. A test should pin down the flag for a clearly newer version, an equal version and an older version. It should also record what happens when the two versions have different numbers of parts, so this behaviour is deliberate and visible.